When the bank payroll layout is exported on Linux/Mono, the file is not right. Picking a save location in the dialog is treated as a cancel, so nothing gets written. When the file is written, accented letters such as Ñ take more than one byte, or a byte-order mark appears, so the fixed-width bank records shift. The export should work there as it does on Windows.

The export opens the file with a StreamWriter over Encoding.Default. The comment assumes that is the single-byte ANSI code page, so field widths equal byte positions. On Mono, and on newer .NET, Encoding.Default is probably UTF-8. Then Ñ becomes two bytes and the bank-width records break. Naming code page 1252 explicitly gives one byte per letter and, as far as I know, writes no BOM. I want that pinned by a test. On non-Windows runtimes this may need a code-pages encoding provider registered, which I still need to check. The cancel check looks for "\" in Dialogo.FileName, but a confirmed Mono path uses "/". Using Path.DirectorySeparatorChar keeps the logic the same while working on both systems.

The sibling export that has the same encoding and separator checks needs the same fix. A theory test should cover both Bancomer and Scotiabank. It should save to a temp path through the Mono dialog and assert three things: no BOM, one byte per letter including Ñ, and each record the bank's width.